Console commands that walk a member path can crash the host with an unhandled exception, for example when a field or property along the path is null. Any failure in a command should instead print a readable message and leave the game running.

Today the command handler in Host only catches FormatException, ArgumentException, InvalidOperationException and IndexOutOfRangeException. Anything else escapes. When the path walker resolves a name, it calls Value(member, target) and then calls target.GetType(). If an intermediate member is null, that call throws a NullReferenceException, which the filter does not cover. Reflection calls can probably throw other types as well, such as a getter failing inside Value.

I want to fix this in two places. In the walker, I throw an ArgumentException naming the null member, so the user sees something like "X is null" and not a bare null-reference message. I also drop the exception filter and catch every Exception. Adding more types to the filter would keep missing cases, and for an interactive command the right response to any failure is to print it. A test should run a set command through a null intermediate member and check that it reports the message without throwing. Some of the game test data is changing alongside this, and I still need to check which of those cases the new behaviour affects.